The VBoxChannel enum is being brought back to one standard member per channel, and the duplicate GNSS names such as GpsHeading are going away. The GNSS heading override in the plugin setup still looks up the replaced channel by GpsHeading. It needs to keep working against the standard heading channel so that heading overrides from VBB files still apply.

Right now the test setup asks the VBB for a replaced channel keyed by a MelmevoChannel built on VBoxChannel.GpsHeading. If it finds one, it calls SetGnssHeadingChannelOverride with that channel's definition. Once the enum no longer carries GpsHeading, that lookup either fails to compile or matches nothing. Then the heading override is quietly skipped, and tests fall back to the unreplaced heading. The fix is to key the lookup on VBoxChannel.Heading, which the Setup units switch and the coastdown channel requests are also moving to. I'm not adding an alias or a mapping layer, because that would bring back the duplication the cleanup removes.

The same sweep covers UtcTime → Time, SolutionType, the GPS speed channel → Speed, and Dig02Status becoming a channel found by name. I still need to check that the speed override just above uses the standard Speed member. A test should confirm that a VBB with a replaced heading channel still triggers SetGnssHeadingChannelOverride.